The event filter selection returned by GetSelectedFilters follows whatever boxes are currently ticked in the filter tree, even if the user never applied them. The reported selection should match the filters the user actually applied, so that ticking a box without confirming does not quietly change which event filters are active.

GetSelectedFilters first sets Enable to false on every descriptor stored in ViewState[Filters]. It then walks FiltersCheckList.Nodes, skips each node whose Checked is false, and for the rest looks up the descriptor by node.Text, enables it and adds it to the result. Checked is the live state of the tree, so pending, unconfirmed ticks leak into the result. The applied selection is probably already kept as a list of names under ViewState[SelectedFilters]. I still need to check where that key is written and that it holds List<string>.

I keep the loop over the tree nodes. Only the condition changes: a node is now included when its text is in the applied names. If ViewState has no entry, or holds a different type, I use an empty list, so nothing gets enabled. An applied name with no matching descriptor still throws at ConstraintUtilities.NotNull, so I update the comments to say "applied" instead of "checked". A test should tick a node without applying it and assert that it is not returned and not enabled. A second test should confirm that applied nodes come back with Enable set to true.